The coaster's own motor pushes it the wrong amount on slopes. Its driving force uses the ground angle as if it were in radians, though elsewhere the angle is in degrees. The result is a car that can stall or slip back instead of climbing. A ridden coaster should climb a slope onto higher ground.

When `moving` is set, ZLCoaster adds `Mathf.Cos(groundAngle) * acceleration * FPStage.deltaTime` to `groundVel` while facing right and below `topSpeed`. It subtracts the same amount while facing left and above `-topSpeed`. The slope terms just above convert `groundAngle` from degrees to radians before taking the trig function, so the angle is in degrees. Here it goes into Cos raw. On flat ground, angle 0 gives cos 1 and the bug is hidden. On any slope the factor jumps around and can turn negative, so the motor fights the car instead of pushing it uphill.

I'll multiply by `1/57.29578f` to match the existing terms rather than bringing in a separate deg-to-rad constant, so that all the slope maths reads the same. Both the right and left branches need this, and the comment about the mismatch has to be updated. A test should drop a rider onto a coaster on the slope and check that it ends up on the high ground past the crest, resting at the expected height.